When a copied batch setting is pasted into a priroRoArrangement2.db settings list, it has to land exactly where the user asked. It must not end up at the end of the list, and it must bring its whole subtree with it. Text values holding backslashes, "=" and line breaks must come through unchanged, and a pasted name that collides with an existing one must not overwrite that entry.

The settings copy path serialises a DataClass with DataSaveLoadClass.GetSaveString under the "priroRoArrangement2Setting" type. The paste side has to turn that text back into threads of a TreeDBClass at a given 1-based position. That covers inserting into the middle with position 2 and appending with Count + 1. The order of the TreeDB siblings has to reflect it, so that looking up the pasted key through the list's indexer returns its position. I probably still need to check how the insert shifts the following siblings and renumbers them, because an off-by-one there quietly breaks the order.

The test I want builds a BatchList with Batch1 and Batch2. It gives Batch1 a nested BatchType\txt\ thread with a multi-line Text value containing "\" and "=", copies Batch1 out through ThreadOfDataClass, and pastes the text twice. After the pastes the keys should read Batch1, Batch, Batch2, Batch3. The first paste keeps the name "Batch" because it is free. The second collides with that name, so it must get a free name and must not overwrite the existing thread. The checks pin down that the nested text survives byte for byte, that the second pasted thread at position 4 carries Batch1's ThreadType, and that the indexer agrees with the position.